The map model has no record of which regions the player has visited, and it cannot answer whether a map flag is set. So the small map cannot tell explored regions from unexplored ones, and flag-dependent exits cannot be resolved. Track visits as the player moves, and expose flag checks and the current region.

Today the method that sets mUserData.CurMapID and CurRegionID (after GetOrCreateMapData) only overwrites the current position. Nothing remembers where the player has been. The user data is getting ExploredRegionList and MapFlagList, so I record a visit there as a "mapID/regionID" string whenever the player enters a region, and only if it is not already present, so the list stays free of duplicates. A composite string key keeps serialization simple, compared with a nested dictionary. IsRegionExplored builds the same key, so the format must match exactly in both places.

RegionInfo.GetPassableExitInfo needs HasMapFlag for flag-dependent exits. Exits may carry no flag, so a null flag returns false instead of being searched for. GetCurRegionInfo is a small convenience over GetRegionInfo for the small map. Tests should check that moving marks a region as explored, that entering it twice adds it only once, and that a null flag is false.